The timeout-interval operator, which lets a first process run and then times out to a second process somewhere within [from, to], has its timing bounds inverted. Right now the first process may only idle once the timer has reached the upper bound, and the timeout is only possible before the lower bound. That is the opposite of the intended semantics, so state spaces and verification results for models using this construct are wrong. Idling should be allowed up to the upper bound, and the timeout should be possible from the lower bound on.

In the step function for this timeout construct, the code evaluates FromTime and ToTime into fromInt and toInt. It then adds an ISBIGGEROREQUAL toInt constraint on TimerID to idleDBM before letting FirstProcess move. It also builds the tau "[timeout[from,to]]" transition to SecondProcess with an ISSMALLERTHANOREQUAL fromInt constraint. Both operators are flipped relative to [from, to]. Idling should be bounded above by toInt, so time cannot pass beyond the upper deadline while still in the first process. The timeout should become enabled only once the timer is at least fromInt. The comments state the same inverted meaning, so they need to change too.

I'm only swapping the two operators and rewriting the comments. The DBM clone and the PRTSConfiguration construction stay as they are. Edge cases: when fromInt equals toInt the timeout should fire exactly at that instant, and when fromInt is 0 it should be enabled right away. A test should check that after a delay above toInt no idle configuration is reachable, and that the timeout transition is unavailable for timer values below fromInt but available anywhere in the interval.